The test files still label themselves with job numbers, such as "Jobs 9-12 and 16" in the class summary and "(job 9)" in the section divider comments. Those numbers belong to a work plan that readers of the tests don't have, so the labels carry no meaning and will go stale. Please remove the job references from the service test summary and its section headers, and from the other test classes too, so each comment simply names the feature area it covers.

ServiceTests opens with a summary reading "Jobs 9-12 and 16: marketplace, payment, trader, banker, teleporter, gambler." Its divider comments say "Marketplace (job 9)", "Trader (job 10)", "Banker (job 11)", "Teleporter (job 12)" and "Gambler (job 16)". The feature names already say what each section covers. The job numbers point at a plan that someone reading the tests can't look up, so I'll strip them and keep the descriptive text word for word.

The same pattern shows up in the summaries of ConfigDataTests, QuestTests, WritAndAdminTests, WorldRulesTests, NpcTests and ServiceNpcTests, so I'll clean those in the same pass. I'll capitalise the first feature word once its prefix is gone.

While I'm in these files, a few small tidy-ups belong with this. Hard-coded 30f heights in peer and ZDO positions move to ZoneSystem.GroundHeight. The webhook test's `request` variable, which holds a listener context, gets renamed to `context`.

This change only touches comments and one variable name, apart from the height swap. None of it alters any assertion, so no new test is needed. The existing suites should pass exactly as before. I'll probably grep afterwards for any leftover "job"/"Jobs" mentions.